The test harness can start the game only once per test process. A test cannot simulate quitting and relaunching to check that saved data persists while in-memory state is lost. Tests need to restart the program as a fresh process would, with the game's static state reset and saved data kept.

Today the Play constructor sets the current directory and calls Scenes.Start with the data path and first scene, and that is the only entry point. Static fields across the game's assembly keep whatever they held from the first start. Examples are CLevelController.Instance, CProfileManager's current profile and properties, and BonusScene.point_levels. A second start in the same process would therefore not behave like a real relaunch.

I'll move the body into a public Start method and have the constructor call it. Start walks every non-generic type in the assembly of game.GameController. It sets each static field that is neither const nor readonly to its default, then reruns the type initializer so that field initializers such as point_levels and CProfileManager's newProperties() come back. Readonly statics are skipped because they cannot be reassigned. Open generic types are skipped because they cannot be reset this way. I also set Scenes.BuildType back to STANDART, since it lives in the test assembly and is not covered by that loop. A test should start, save, call Start again, and check that the saved data loads while the statics are fresh.